On Mono, clicking a cell in a grid's new row (or in an empty grid) starts a new record, and the current cell is then moved onto the cell that was clicked. The move sometimes happens too early. The grid still treats that row as its new row and opens another blank row below it, with no record behind it. Pressing Return from a service's last cell then lands in that phantom row, and the "Enter a numerical value." message loops until the program crashes. The clicked cell should become current only once the record is really added, with no extra row.

Today sub_dgv_click_cell hit-tests the MouseDown. If the click is on dgv.NewRowIndex in a column past 0 (a tick column's click counts as the next column), it queues a single BeginInvoke. That callback checks that the current cell is still on the clicked row. It then sets the grid's private is_binding field through reflection so the grid doesn't re-add its record, moves CurrentCell to the clicked column, and clears the flag. The single deferral was meant to wait for Mono's own click handling to finish.

The trouble is that bnds_mono also posts work that completes the record's addition. The single deferred move can run before that post. At that moment the grid still counts the row as its new row, so moving the current cell makes it start yet another new row below, and no record backs that row. Return from the last cell then navigates into it, and validation of the empty numeric field loops. The fix is to nest a second BeginInvoke inside the first. The first call is queued behind Mono's click, and bnds_mono's post is probably queued during that click too, so a callback that queues once more runs after both. I prefer this to a timer or a check on the row state, which would need more knowledge of Mono's internals. It only reorders the message queue and keeps the existing guard and flag handling unchanged. The guard on CurrentCell's row still applies, so if the current cell has left the clicked row by then, nothing happens.

The summary comment needs a sentence explaining the second deferral. A test on Mono should click a blank cell in an empty grid, type a value, and press Return from the service's last cell. It should then confirm that only one new row exists, the value landed in the clicked cell, and no validation loop occurs.